The database service class is noisy when it builds and hard to read. Several catch blocks name an exception variable that is never used, which probably adds compiler warnings. Many getters store a value in a local only to return it on the next line. The query helpers set locals to null just before returning. The row-formatting code casts each value to a typed local only to call ToString on it. I want this tidied so the build output is quieter and the code is easier to review. Nothing visible to callers should change: same return values, same formatted text, same exceptions.

The class wraps a `_dbServer` and has many `catch (UserCancelException _) { throw; }` blocks. In a catch clause, `_` is not a discard. It is an ordinary variable that happens to be named `_`, and it is never read, so each of those blocks probably produces an unused-variable warning. Catching only the type, with no name, keeps the rethrow exactly as it is and removes the warning. That matters here because the cancellation exception still has to get past the general handlers that follow, and this edit does not touch that ordering.

The typed getters all share one shape: GetIntegerValue, GetDoubleValue, GetStringValue and GetDatetimeValue, in both their name and index overloads. Each checks bounds, takes the row, and calls a `Utilities` method into a local such as `val`, `str` or `dtm`. The next line returns that local. The count helper and the thin overloads of `_executeNonQueryWork` and `_executeQuery` do the same. Returning the call directly is equivalent, because the local has no other use. The early returns on a null table or an out-of-range row (`rowIndex < 0 || rowIndex >= dt.Rows.Count`) stay exactly as they are.

In the two proxy query methods, a `res` local is created, copied into `obj`, and later set to null right before `return null`. That final assignment does nothing. The method is returning, and `res` is never read after the copy. I can create the DataTable or DataSet directly into `obj`, which `_executeQuery` takes by `ref`, and drop `res` completely. The branches on `ret` and `_response`, the `_emptySet = true` path, and the casts of `obj` on success stay the same.

The row-to-text blocks first branch on `obj.GetType()`, then unbox into a local such as `nbr`, `lng`, `bol` or `dbl` and call ToString on it. For int, long, bool and decimal, calling ToString on the boxed object dispatches to the same overridden method. It takes no format argument and uses the same culture, so the output text is identical. DateTime is different because it needs the `_dateTimeFormatter` overload, which `object.ToString` does not have. There I keep the cast and just put it inline. I considered folding these type ladders into one shared helper, since several methods repeat them. But they do not all cover the same types; some lack the long and bool branches. Merging them would either change output or need parameters, so I am keeping this a pure tidy-up.

Two sibling provider classes implement `SelectSampleFromTable` with the same build-into-a-local-then-return pattern. One uses `select top 100` and the other uses `rownum <= 100`. I will inline those as well so the style stays consistent, and leave the SQL text unchanged. Other providers probably follow the same pattern and are worth a quick look, but I will not assume they all need it.

Since behavior should not move, tests should pin down the current results. The count query should return the `cnt` value, and 0 when the table comes back null. Each getter should return its default for a negative index and for an index equal to the row count. The formatted text for a DateTime should still use the formatter, and int, long, bool and decimal should produce the same strings as before. A null DataTable result should still set `_emptySet`. A `UserCancelException` thrown by `_dbServer` should still reach the caller and not be absorbed by the later handlers. A warning-count check on the build would confirm the unused-variable warnings are gone.